The material thickness list is filled through a strongly typed lookup on the data object, which no longer matches how the rest of the dialogs read host data. It also depends on an unclear namespace import. The thickness combo should load the named thickness set the same way the other combos do, so the code builds cleanly and stays consistent.

Today, when the material changes, the code clears MaterialThickness and, if ThicknessesSetName is not empty, fills it from Data.BrdThicknesses[ThicknessesSetName]. It enables the combo only when a set name was found. Elsewhere the dialogs now index data by key, for example Data["Layers"] and Data["CopperWeights"]. The member-style access is probably left over from an older data shape, and so is the unclearly named AAAAAARGH using directive. I'll switch to Data["BrdThicknesses"][ThicknessesSetName] and drop that import, which this file apparently doesn't need.

The clear-before-check and the enable rule stay as they are, so a material without a set still leaves an empty, disabled combo. The explicit <double> type argument stays, matching the typed copper weight calls. One open question is what the keyed lookup does when the set name is missing from BrdThicknesses. That still needs a look. A test should pin down that a set name loads its thicknesses and that an empty name gives a cleared, disabled combo.